The biquad filter's OnDoProcess names its running sample index dataLength0. That reads like a second length, and it sits beside the real dataLength. Anyone reading the filter loop has to work out that it is really the position of the current interleaved sample. This matters because the loop mixes buffer, history and data offsets. The variable should get a name that says what it is. The filter's behaviour and output must not change at all.

OnDoProcess copies the input into buffer and then walks every interleaved sample of data in place. For each one it sums three feed-forward terms from B, stepping back by the channel count c. Those terms reach into history when the index goes below zero. It then subtracts two feedback terms from A, which use earlier outputs in data or the saved history. The outer loop counter is called dataLength0. It starts at 0 and steps by one while it is below data.Length, so it is plainly a sample index and not a length. Next to dataLength that name invites misreading, for example as the length of an earlier block.

I rename it to i and drop dataLength0 from the declarations. Every use changes together: the start value, the seeds for m and n, the reads and writes of data, the increment and the loop test. I keep the do-while shape, the 0 < data.Length guard and all arithmetic as they are, so this stays a pure rename. Restructuring into for loops would be a separate change with its own risk. The same cleanup probably goes with other misleading names being fixed elsewhere, but nothing here depends on that. A test should run known multi-channel blocks, including back-to-back blocks that cross the history boundary. It should check that the output matches what the filter produces today, sample for sample.